The basic product edit form and the product variation edit form each build the same form by hand: an EditForm with data-annotation validation, a card with a title, the fields, and Odustani and Spremi buttons. Only the buttons are shared today. The rest of the scaffolding is copied, so any change to layout, validation or buttons has to be made twice and the two forms can drift apart. I want one shared definition of this form frame. Each component should supply only its own title, fields, save action and cancel action, and both forms should look and behave exactly as they do now.

OsnovniProizvodEditComponent builds its whole UI in BuildRenderTree. After loading, it opens an EditForm bound to the model with OnValidSubmit wired to SpremiAsync, and adds a DataAnnotationsValidator. It then builds a MudCard with a header holding an h6 MudText title, a MudCardContent with the fields, and a MudCardActions that calls the static DodajGumbe helper for the two buttons. The variation editor, which imports this class statically, repeats the same EditForm and card tree almost exactly. It differs only in the title text ("Nova varijacija " / "Izmjena varijacije " plus the base product name) and in passing its RenderPolja method as the content. The duplication is the whole EditForm skeleton; DodajGumbe only covers the last piece.

I'll move the skeleton into an internal static helper on this class, next to DodajTekst and DodajIzbor, which the other component already uses through the static import. It takes the builder, the owning component as the event receiver, the model, the title string, a Func<Task> for saving, a RenderFragment for the fields and an Action for cancel. A base component class would also remove the duplication, but both components are already written as plain BuildRenderTree code calling static helpers. Another helper fits that pattern and doesn't change their inheritance. Once the form helper owns the actions area, DodajGumbe has no other job, so I'll fold the buttons into the helper and delete it. The variation editor's call to it goes away at the same time, but I still need a project-wide search to confirm nothing else calls it.

Here, the fields have to become a method like the variation editor's RenderPolja, so a method group can be passed as the RenderFragment. The field calls keep the component as the receiver and keep reading the instance fields model, jediniceMjera, katalozi and proizvodjaci. The title becomes a plain string argument. Both components evaluate it on every render, so the new/edit switch on model.Id == Guid.Empty still follows the model. In the variation editor, a null osnovniProizvod still yields just the prefix.

Sequence numbers inside the helper start at 0. That also matches the loading branch's AddMarkupContent. The two branches are mutually exclusive and produce different frame types, so the diff should simply replace one with the other, as it does whenever loading finishes. EventCallback.Factory.Create<EditContext> accepts a Func<Task> callback, so SpremiAsync still runs only on a valid submit, and it still runs against the component, which re-renders afterwards. The button attributes are unchanged: an outlined primary Odustani wired to the cancel action, and a filled error-coloured submit Spremi with ml-2.

In the variation editor, the call collapses to one DodajFormu line. Its Microsoft.AspNetCore.Components.Forms using is then unused and should go. Its RenderPolja already has the right shape, so nothing else there needs to move.

A test, probably with bUnit, should render both components and check that the tree is unchanged. That means an EditForm with a validator, the expected title for both a new and an existing model, the fields in order, and the two buttons with their labels. It should also check that clicking Odustani invokes the component's cancel logic, that submitting an invalid model does not call the save method, and that a valid one does. For the variation editor, it should cover the title when the base product is not yet loaded.